Two comments in the scroll bar control read "must scrollHandlers updated" and "must scrollHandlers drawn". In both places "be" has been replaced by an identifier, so the sentences make no sense. These comments state ordering rules for drawing, and a maintainer needs to read them correctly. The wording should be fixed so that each comment reads as plain English.

In two places the word "be" has turned into "scrollHandlers". The first is the class summary of LatestScrollBar, which says a part's rectangle in Info must be refreshed whenever that part is drawn. The second is the comment in the branch for Value equal to Maximum, which explains why Draw_Thumb runs before the shaft calls. The two Draw_Shaft calls read Info[1].Y to size the area above and below the thumb. These comments carry real constraints, since the order of drawing decides whether hit testing matches what is on screen. So the garbled text is worth fixing, not just cosmetic. It most likely came from a careless find-and-replace.

I am only restoring "be" in both comments. No code, order of calls or arguments changes, so behavior stays the same and no test is needed. Other comments in the file may contain the same stray word, and I should search for it. Only the comments are in scope, not the logic.